The email profile type edit page is hosted as a tab, but unlike other edit pages it does not declare itself as a tab view with a name. The tab host therefore cannot treat it like the other named tab pages. It should be recognised the same way they are.

Right now EditEmailProfileType derives from ProtectedPage and implements only IEditEmailProfileInformationView. The sibling edit pages, such as EditDataType, EditCurrency, EditPaymentMethod and EditProductDefinition, are all being brought in line by implementing ITabView and INamed. So I add both interfaces to this page rather than writing a special case in whatever consumes them. I still need to confirm that the page already exposes the members those contracts require, probably a Name, and add any that are missing.

The data lookup calls ZenvaLix.EntitiesV2.EmailProfileInformation.Find using a partly qualified name from inside the ZenvaLix.Web.UI.Settings.Email namespace. A nested namespace or member named ZenvaLix could capture that lookup. I prefix it with global:: so it always binds to the root namespace. EditDataType and EditProductDefinition get the same treatment. A test should check that the page casts to ITabView and INamed, and that the Find query still returns the record matching both the profile id and the email type id.